The customer query in the vehicle module builds the fax, phone and mobile fields by gluing a DDD area code onto a number with the `||` operator. On the database this query runs against, that operator does not reliably concatenate strings, so CL_FAX, CL_TELEFONE, CL_TELEFONE_1 and CL_CELULAR either break the query or come back wrong. These columns should return the area code joined to the number, so customer contact data loads correctly. All other columns and aliases must stay the same.

The query joins the client data (aliased L) and builds four contact columns by joining two parts. CL_FAX joins L.DDD_FAX and L.FAX directly. CL_TELEFONE and CL_TELEFONE_1 each join CAST(L.DDD_TELEFONE AS varchar(3)) with CAST(L.TELEFONE AS varchar(9)). CL_CELULAR joins the cast DDD_CELULAR with CELULAR cast to varchar(12). The joining is done with `||`. The casts to varchar and `CAST ... AS varchar` suggest a SQL Server–style target, where `||` is not string concatenation. That is probably why these columns fail.

The fix is to switch to CONCAT(a, b) and keep the existing casts. I'm not switching to `+` because `+` between numeric columns, like the uncast DDD_FAX and FAX, could add the numbers instead of joining them. `+` also gives NULL when either side is NULL. CONCAT treats NULL as an empty string. So a missing DDD or number now gives a partial value instead of NULL. That is a small change in behaviour, and anyone reading these fields should accept it. CONCAT on its own also turns the uncast fax parts into text. I'm keeping the varchar lengths as they are, including the 9-character limit on TELEFONE. Truncation rules are not what I'm fixing here.

Nothing else in the shown query uses `||`. I should still search the rest of the file and project for the same operator. A test should run the query against the target database and check three things: each of the four columns equals DDD followed by the number, a NULL DDD gives just the number, and the other aliases are unchanged.